Every screen that shows an embedded picture, such as the "noimage" placeholder, the "showMore" arrow, the carousel dots or the business logo, converts the result of `EmbeddedImage.getImageSource` with an `as` cast before giving it to an image. That scatters noise over dozens of call sites. It also hides mistakes: if the helper ever hands back something that is not an image source, the picture just goes blank instead of the build failing. The helper's result should be used directly as an image source everywhere it appears.

Today, in this catalog view, every use of `EmbeddedImage.getImageSource` is written as `getImageSource(name) as Xamarin.Forms.ImageSource`. That covers the "showMore.png" images in both list-building paths, the two "noimage.png" fallbacks when no usable resource is found, and the small icon helper that takes `nameImage` and an optional `backColor`. The other views do the same with a shorter `as ImageSource`. An `as` cast turns a type mismatch into a null at runtime, so these casts guard against nothing useful. They only make the code look as if the helper's return type were uncertain.

For these call sites to read cleanly, the helper probably needs to be typed as returning an `ImageSource`, and I still need to look at it to confirm. The conditional expressions elsewhere depend on that. Expressions such as `IsNullOrEmpty(link) ? getImageSource("noimage.png") : AppSettings.UrlS3 + link` only compile without the cast if the helper's type is one that a string converts to implicitly. So I drop every cast and let the compiler check each use, rather than swapping `as` for a hard cast, which would keep the noise and move the failure to a runtime exception. The existing `(ImageSource)` cast on the string side of the gift-card conditionals stays, because it gives that expression its type.

Runtime behaviour should not change. If a resource name is missing, whatever the helper returns now reaches `Source` directly, and I still need to check what that is. Projects that call the helper need not be updated together, because a call site that keeps its cast still builds. The build is the main check. Beyond that, a quick check that placeholders, carousel dots, the "showMore" arrow and the business logo still render would pin this down.